Flicker and switching results computed on a fictitious grid are wrong in several ways. The fictitious reactance Xfic does not act on the current at all, so Pst barely responds to it. Results shift when the sampling rate changes. Ku comes out scaled by the wrong factor. When several elements are analysed together, update notifications from earlier elements can be lost. The virtual-grid flicker Pst, Kf, Ku and c should follow the fictitious-grid definition, which is u = u0 + Rfic·i + Lfic·di/dt. They should be independent of the sampling rate and behave the same for every element. Users rely on these figures for compliance reports.

I start with the virtual voltage built in both analyzers. It is the ideal source plus a resistive drop of Rfic times the sampled current, plus a third term meant to be the drop across Xfic. That third term is Xfic/(2πf) multiplied by the tangent of a running phase angle. The angle is derived from the current's zero crossing and the cycle length. It does not contain the current's magnitude, and near ±90° the tangent runs off to infinity. So it is not Lfic·di/dt. Whatever Pst comes out for a nonzero Xfic is essentially arbitrary. My fix is to take the derivative from consecutive current samples, (i[n] − i[n−1]) / filterData.Interval, and scale it by Xfic/(2πf). At the first sample, the one at filterData.OriginNo, there is no previous value, so I reuse the same sample. That gives a zero derivative for a single point instead of reading outside the buffer.

I considered another approach: shift the current by a quarter cycle and multiply it by Xfic. I rejected it. It only holds for a clean sinusoid. It would also rely on the same crossing-based phase that is already fragile. The derivative is the definition itself and it handles steps in the envelope directly.

The rate dependence comes from the initial phase. The offset is computed from the index of the first zero crossing divided by the samples per cycle. That index is probably counted in decimated steps, while cycPoints is counted in raw samples. So the phase is wrong by a factor of stepNum whenever the step is not 1. I multiply the crossing index by stepNum in both places: the p0p calculation in one analyzer and tp0p in the other. Ku uses 3² where the relation needs √3. The relative rms change of a phase-to-neutral quantity against RatedU, times Sk/Sn, calls for √3. Using 3² inflates Ku by 9/√3.

In the calculation loop that walks the elements, each call writes pinstUpdated, flickUpdated or bSwitchUpdate straight into the shared flag. A later element that has nothing new therefore clears an update that an earlier element reported. I give each call its own out variables and OR them into the shared flags. This applies in all three call sites.

The tests need to exercise these paths, so the helpers have to be more general. The Store helper gets a current lag in degrees, applied to the current channels' phase. VirtualPst accepts Xfic, the change rate, the current step and the rate. Switch takes one virtual index per element. It runs StartSwitchTest for each element so that a fictitious element and a measured one share a run. Run already seems to accept a rate, but that still needs a look.

The new checks are as follows. With Rfic 0 and Xfic 0.5 Ω, a 90°-lagging current is stepped so that the grid voltage moves by 0.725 % at 110 changes per minute. That point should give Pst near 1, within 0.05, and the same value within 0.01 at twice the rate. FKu for the switching case is pinned to √3·0.2·5/400·50, within 0.005, which tests the factor directly. The two-element switching run must still give seven switch calculations, and the fictitious element's FDmax and c must match a single-element run at double rate, within 0.001 and 0.5 respectively.